The enums still carry duplicate alias names, such as MemoryKind.Native and PyramidType.LayerN, that map to the same values as the canonical members. These aliases are being dropped so each value has a single name. The acquisition processing helpers must build against the canonical names and behave exactly as before.

The processing helpers create image data blocks with ImageMemoryKind set to MemoryKind.Native, and MarkAsPyramidTile sets PyramidType.LayerN. The enum definitions show Native as an alias for Unmanaged and LayerN as an alias for MultiSubblock. Once the aliases are removed, these references no longer compile. Switching both CreateProcessingItem overloads to MemoryKind.Unmanaged and the pyramid helper to PyramidType.MultiSubblock keeps the same numeric values, so runtime behaviour is unchanged. I could keep the aliases and mark them obsolete, but the point is to get rid of the duplicate names.

The comment in MarkAsPyramidTile still says it "sets the pyramid type to LayerN". I should probably reword it to match the new name. Other callers of the removed aliases, such as ImageDimension.Mosaic or Channel and the orientation aliases, also need a sweep across the project. A build is the main check. A test could assert that a created item has Unmanaged memory and that a marked tile reports MultiSubblock.